Blocks that refill a side after an attack should come in wild at that player's wild chance in every mode. Endless seems not to honour that setting the way the standard rules do. The two spawn paths should agree, and a test should hold both to it.

There are two places where new blocks get their colour. The base PF_GameMode spawn calls SetColor with only the pooled random colour. The non-wild branch in PF_GameModeStandard passes false as a second argument. The wild branch there passes true, false. So the two paths probably hand the block different defaults for whatever the later parameters control, and Endless likely goes through the base path. My plan is to make both non-wild branches call SetColor(color, false, false). I would rather not special-case Endless, and I still need to check what that third argument does in PF_Block.

The test has to be deterministic. Setting P(0).WildChance to 1 means every refilled block should be wild. I'll paint a board with a blue three and press Z to attack with it. After a second, I count the wild blocks on PF_Playfield.LeftSideCells and expect exactly 3, one for each cleared block. This only holds if Board leaves no wild blocks behind, which I should confirm. I'll share the helper between the existing rules test and a new Endless match, and end each with Play.NoExceptions.